When a client sends a file, the server writes it to whatever path the client supplies, including absolute paths and paths that climb out with "..". The server should write only inside one folder it controls. That folder should default to the application's base directory and be changeable. Client paths should resolve relative to it, and a path that resolves outside it should be refused so the transfer fails.

Today `ServerThread` takes `info.RemoteFile` straight from the client and passes it to `new FileStream(..., FileMode.Create, FileAccess.Write)`. Whatever the client names is created or overwritten. I want one static folder, defaulting to `AppDomain.CurrentDomain.BaseDirectory`, plus a small helper that turns a client path into a full path inside it. The helper normalises the folder with `Path.GetFullPath` and ensures it ends with exactly one directory separator. It combines the folder with the client path and runs `GetFullPath` again so any ".." segments collapse. Then it checks the result with a case-insensitive `StartsWith`. The trailing separator matters: without it, a sibling folder whose name merely begins with the same text would pass. An absolute client path also needs no special case. `Path.Combine` returns it unchanged, and the prefix check rejects it when it lies outside the folder. I throw `UnauthorizedAccessException` from inside the existing try block so the current error handling deals with it. I still need to confirm what that catch does with the connection.

The folder comment says the server both reads and writes client-named files. So I still need to look for other places that open a client-supplied path and route them through the same helper. Tests should cover these cases: a plain relative name lands in the folder; "..\x" is refused; an absolute path elsewhere is refused; a sibling folder sharing the prefix is refused; a subfolder path is accepted.